Tapping the desire overlay that floats over a person does nothing. It should open that desire's tutorial page as a tip, and the game should keep running. Without this, players cannot look up what a desire means at the moment they see it.

In HumenViews, each negative overlay object gets an animator and a skinned mesh whose texture offset shows how far it has grown, then it is deactivated. Nothing on it responds to a tap, so clicking a visible desire is a dead end. The fix is to attach a NegativeEvent to each negative and set its type to the tutorial page. Pages 2 to 6 follow the NegType order, so I can compute the type as (TutorialTyep)(i + 2) in the existing loop rather than keep a separate lookup table. If NegType is ever reordered, this offset has to be checked again.

The ending test should show Love on a Humen, click NegativeLove, and check that Session.Page() is 2, which matches Love's index under the offset. It should also check that Time.timeScale stays at 1, because the page is a tip and not a pause. Closing through CloseBtn should bring the page back to 0 before the love-timing part of the test goes on.